The autosampler status code refers to sampler models by names that no longer match the EnumSamplerType enumeration used elsewhere in the CBM20A autosampler driver. These include SIL_30AC, SIL_20AC_Argon and SIL_20AC_NonCooler. The mismatch keeps the driver from building cleanly and risks loading the wrong status parameter map for a model. Please bring the status handling in line with the current model list, so that each supported sampler loads its correct parameter map and status flags.

StatusParams defaults _model to the old underscore-style SIL_30AC value. When the model is set, it switches over SIL_30AC, SIL_20A, SIL_20AC, SIL_20AC_Argon and SIL_20AC_NonCooler to load the SIL30AC_StatusParamMap, and over SIL_30ACMP to load the SIL30ACMP map. Every other model returns early. The status-word-4 decoding also tests for SIL_30ACMP to decide whether bits 15 to 17 are rack temperature flags. The sibling files now use SIL30AC, SIL30ACMP, SIL20A, SIL20AC, SIL20AXR and SIL20ACXR, so these old references are out of step with the renamed enum. The same mismatch is probably why the description loader, the method UI and the report visibility code are being updated alongside this file.

I'll rename the references rather than add aliases, so there is a single spelling of each model. The Argon and NonCooler variants have no direct counterpart. Following how the description loader pairs them, I'm taking SIL20AXR and SIL20ACXR as the members of the shared SIL30AC map group. It's worth confirming that the XR models really share that map. A test should set Model to each enum member and check which resource map loads, or that nothing loads for a default value. It should also check that only SIL30ACMP decodes the three rack temperature bits, while the others read only the cooler bit.